The SQL code in the request web service is hard to read. Every value handed to a `PBSQL` select, fetch, cursor open or dynamic open is wrapped in an explicit `(IPBValue)` cast inside its `new IPBValue[]{...}` array, even though the variables already fit that type. The casts add clutter and make the long argument lists harder to check by eye, especially where bind order matters. I want these casts gone from this file and from the same pattern in the related service and function classes. Query behaviour, bind order and read-back must stay exactly as they are.

Every embedded SQL call in this class builds its inputs and outputs the same way. The lookup cursor on `property_no`, `service_code`, `request_code` and `function_code`, the address select, the `sr_addr_allow` history cursor, the allowance selects, the period-usage sum and the dynamic `curm` cursor all put their variables into a `new IPBValue[]{...}` initializer with `(IPBValue)` in front of each element. After the call, the results are read back with downcasts such as `(PBLong)lv_address_id[0]`. The downcasts are needed. The upcasts are not.

The element type of the array is already `IPBValue`. Variables like `address_id`, `ls_house_nbr`, `ldtm_start` and `li_period_allowance` are probably PowerBuilder value types that implement that interface, so the compiler converts them implicitly. The explicit cast is at most an identity or reference conversion, or boxing that would happen anyway. It changes nothing at runtime, and it roughly doubles the width of lists whose ordering has to be checked against the SQL fragments. One comment already warns that the bind values must match the `?` placeholders in `ls_sql`. That check is easier without the noise.

I am only dropping the cast and leaving each element in place. I am not pulling these calls into a shared helper, even though the repeated `((PBSessionBase)PBSession.CurrentSession).rtthis` and `sqlca` arguments invite it. A helper would change call shapes across many files and make this cleanup harder to review. The `(PBLong)(PBInt)` casts in the message-building code are left alone as well, because they feed numeric conversions and are unrelated to the arrays.

The main risk is a variable whose static type does not implicitly convert to `IPBValue`, for example something that relied on an explicit conversion. If any such case exists, the build fails at that spot rather than changing behaviour quietly, so compiling is the first check. I must keep every element in the same position. The input arrays line up with the SQL text fragments, and the output arrays such as `lv_history`, `lv_allowance` and `lv_row` are read back by index. Reordering any of them would silently bind or assign the wrong columns. The do/while fetch loops and their SQLCode handling stay untouched.

The same pattern appears in the other half of `c__ws_elrilin_request`, in `c__f_rs_create_act_udfs` and in `c__ws_traveller`. Those files get the identical treatment so the style is consistent. Other generated-style files probably need a search for `(IPBValue)` inside array initializers too.

No new behaviour comes from this, so tests should confirm that behaviour is unchanged. The project must compile. An address lookup should still fill `address_id` and the house, street and locality fields. The allowance lookup should still use the request-type row when `function_code` is null, empty or a single space, and fall back to it when no active override exists. The period-usage sum should still return the same `ll_peroid_no_used` for a known set of `sr_addr_allow` rows. A fixture database covering one address with a few history rows would pin all of this down.